The table-cell building loop in the DocElements code uses the opaque local names `lns` and `lns2`. That makes it hard to tell which holds the lines of a row and which holds that row's words. Give them descriptive names without changing behavior.

For each row index from 0 up to the largest `CellY`, the loop gathers the lines in that row into `lns`. It then flattens their `Word` collections into `lns2`. If `lns2` is empty it skips the row. Otherwise it takes the largest `CellX` among those words and adds one `TableCell` per column index, built from the words in that column. The names `lns` and `lns2` suggest two kinds of "lines", but the second actually holds words. The existing comment about skipping empty rows reads awkwardly against a check on `lns2.Count`.

I'll rename `lns` to `row_lines` and `lns2` to `row_words`, keeping the snake_case style of `cell_y`, `cell_x` and `get_words`. I could pull the flattening into a SelectMany or a helper, but that goes beyond a naming fix, so I'm leaving the logic alone. Both variables are locals inside the loop, so nothing else needs updating. Existing tests for table cell output, including skipped empty rows, should pass unchanged.